When the saved settings file (OSPro/PTASettings.xml) is corrupt or unreadable, the analyzer window should still open and simply use the default font. A damaged settings file must not stop the user from getting into the application.

There is already a test that saves a font size of 12, restarts, and checks that FontsHelper.GetCurrentFont() and the cbFontSize editor both come back at 12. There is no check for the opposite case, where PTASettings.xml under the OSPro folder holds truncated XML such as an unclosed element. Settings are probably read into a DataSet at startup. A parse exception there most likely spreads out of the form's construction or load, so the window never shows. I want startup to catch a failed read, carry on with defaults, and not rewrite the user's file in a way that loses anything beyond what is already broken.

In the test, I'll overwrite that file with broken XML and call FontsHelper.ResetCurrentFont() so the size from the earlier run doesn't carry over. Then I'll start a second GraphAnalyzer through Ui.Start(data), assert that its Form is Visible and that the current font size is the default 9, and close it.